Some behaviour is still fixed in code and can't be tuned per installation. Sites need to choose whether a typed-in NIF gets its check digit validated (and is entered on the numeric keypad). They also need to set the first and last hours the timetable shows. Each should default to today's behaviour.

Settings in this file are exposed as static properties that read through Parametros.Get with a key name and a default, such as CartaoMaxDigitos with a default of 10 and ProcessoMaxDigitos with a default of 8. I follow that same pattern. For the NIF check I add a nested partial class Contabilidade with ValidaNIF, defaulting to true, so validation stays on unless a site turns it off. For the timetable I add a Gestor partial class whose Params holds HorarioInicio, defaulting to 8, and HorarioFim, defaulting to 19. I make these partial, like the surrounding classes, so other files can extend them.

The hours are meant to be 0–24, but nothing here clamps them or checks that the start comes before the end. The timetable code probably needs to guard against that. The callers that do NIF validation and build the timetable still need a look so they read these properties. A test should confirm the defaults when no parameter is stored and that stored values override them.

Separately, the AccessResults class moves into its own ControloAcessos.Results namespace, and the files that use it gain the matching using directive.